In the firmware download window, the device drop-down list is always empty, so there is no way to pick which device to flash. The download's progress is also never shown. The list should offer the connected device and the auxiliary device, and progress should be visible during a transfer.

Right now m_CmbListOfDevices_DropDown has an empty body. Nothing ever fills the combo, and because its style is DropDownList, the user cannot type a value in either. ReportProgress only forwards to m_pDevice.ReportProgress and never touches the form. When the list first opens, I'll fill it with the connected device's product name from m_pDevice.m_pDeviceName.GetProductName() plus the localized IDS_AUX_DEVICE entry, and select the first item. A guard flag, m_bListPopulated, stops it from rebuilding on every open. Without the flag, the user's selection would be reset to index 0 each time. The flag has to be declared on the form, probably false at start.

ReportProgress is probably called from the transfer thread rather than the UI thread, so I'll marshal the update through Invoke on l_pDownloadProgress. It sets the range to zero through f_iTotalBytesToBeSent and the position to f_iTotalBytesTransmitted, then forwards the call as before. l_pDownloadProgress, with its SetRange and SetPos, still needs to be declared and placed on the form. A test should check that the list holds exactly two entries after several opens, that a chosen selection survives reopening, and that progress updates arriving off the UI thread don't throw.